The shared plug-in test class is named PluginJobTests, but it holds one test for each plug-in, called the way the host calls it, not tests of jobs. It is being renamed to PluginTests so the name matches what it holds. RuleTests borrows its helpers, and those references need to follow the rename so the test project still builds and the rule tests keep running against the same helpers.

RuleTests reaches into the plug-in test class for shared setup. It calls MorphHost(1) and MorphHost(2) to build a TestHost with morph data, RunTrackingImport to drive the tracking import dialog, and WriteVtt to produce the tracking file that import reads. All of these are static members, called today as PluginJobTests.MorphHost and so on. Once the class is PluginTests, every qualified reference has to change or the test project stops compiling. I am keeping the helpers where they are rather than moving them into a separate helper class. This task is only about the name, and moving them would mean touching more files.

The change here is a straight swap of the qualifier at each call site: the two MorphHost calls and the two RunTrackingImport calls together with their WriteVtt arguments. The arguments, the Ui.Drive blocks and the assertions stay as they are, so the tests mean the same thing. No new test is needed. The check is that the project builds and these four RuleTests still pass alongside the renamed class. I should also search the rest of the test project for any other PluginJobTests references, such as other test classes or filters in build scripts, so none are left behind.